The routing code for pipe elbows reads three values from the pipe's data into variables with unclear names such as "ignoreSlave". Only the first of them is used: it excludes the pipe's own obstacle boxes from the case check and the A* search. The others are read and then ignored. This makes the code hard to follow. The goal is clearer naming and no unused reads, with routing behaviour unchanged.

Right now the method stores pipe.Data[2], pipe.Data[381] and pipe.Data[382] in ignoreSlave1, ignoreSlave2 and ignoreSlave3. Both ObstacleManager.GetAabbsExcept calls, one for caseAabbs and one for astarAabbs, take only ignoreSlave1. The other two are dead locals. Their names suggest they were meant to be excluded as well, but nothing passes them anywhere. I'm replacing all three with one pipeName read from Data[2] and passing that to both calls. The excluded set stays exactly the same.

I'm not going to start excluding the 381/382 values. That would change which boxes block the route, so it is a behaviour change and belongs in its own decision. Dropping those reads also removes a dependency on Data being long enough to hold those indices. I'm cleaning up the oddly named thioMove in the axis-ordering helper in the same pass. No test should detect a difference: routes and the list of boxes each pipe is checked against should be identical before and after. Existing routing tests are probably enough.